Msg goes through a public, replaceable message handler that exists only so tests can swap in their own. The tests now start the real program as a separate process and drive its windows, so this hook has no use. Msg should just show the standard message box.

Today modCommon holds MsgHandler, a public Func(Of String, MessageBoxButtons, String, DialogResult). By default it is a lambda that calls MessageBox.Show(text, title, buttons), and Msg only forwards text, buttons and title to it. The level argument is not used. The hook is a global that any code can reassign, and it only works for tests that run in the same process. Tests that launch the built program through ProgramFixture.Start and click its tray menu with xdotool cannot reach it. So I want Msg to call MessageBox.Show directly, rather than narrowing the field's access or keeping it around "just in case".

The call has to keep the same argument order (text, title, buttons) and still return the DialogResult, so every caller behaves as before. level stays unused. Before removing the field I still need to search the tests and the rest of the project for anything that assigns or reads MsgHandler, because any such use would stop compiling. I do not plan a unit test for Msg itself, since it now needs a real dialog. The process-level tests, such as the tray menu ending the program and closing its ports, are what cover the behaviour.